The sales screen's code is hard to read and maintain. Several local variables are declared and never used. Others have meaningless one-letter names. The sales-slip printing code names a local table the same as the `PerakendeSatis` class, so calls to that class have to be spelled out in full. I want this code tidied so its intent is clear, with no change in behaviour. The slip must print the same data and fiş number. The product-remove button must work as before. The button panel must lay out exactly as it does today.

The form's resize handler walks every `SimpleButton` on each tab page and scales its location and size. Before the loop, it reads the form's width and height into `en_form_yeni` and `boy_form_yeni`. Inside the loop, it reads each button's `Font.SystemFontName` and `Font.Size` into `font_adi` and `font_size`. Nothing further down in the handler uses any of these four. They are just noise for someone trying to follow the scaling math, so I'm dropping them. I'll check that nothing later in the loop body refers to them. The font reads sit inside the `try`, and reading a property should not fail on a live button, so removing them should change nothing.

In `btnUrunSil_Click`, the loop copies `urun.stokid` into a local `s` only to call `ToString()` on it once. I'll compare `urun.stokid.ToString()` directly against the focused grid row's `stokid` cell. The rest stays as it is: remove the first match, call `hesapla()`, then `break`. Keeping the `break` matters, because removing from `bindingSource1` while still iterating would otherwise be a problem. It also keeps the documented "only the first matching line" behaviour.

The print routine is the main point. It builds a local `DataTable` called `PerakendeSatis`. That shadows the `NordeNo.PerakendeSatis` type, which is why `son_id_al` and `son_id` are written with the full namespace. I'll rename the local to `perakendeSatis` and use the plain class name for the static calls. I'm renaming the local rather than keeping the qualified names because the clash is what makes the code confusing in the first place.

Things that must stay the same in that routine:
- The column names and their order.
- The call to `son_id_al` with the same three arguments, made before `son_id` is read. The comment says that ordering matters.
- The fiş number, still `son_id` modulo `PSBilgiFisiFisNoLimit`.
- The string passed to `report.RegisterData`, which is already `"perakendeSatis"`. That is the name the report template binds to, and it happens to match the new local name. I must not change it.

In `pnlButonlar_SizeChanged`, the chained assignment stores the shared button height in `a` so it can be given to `btnParcaliOdeme`. I'll call it `yukseklik` so the intent is obvious. The expression stays `(pnlButonlar.Height / 5) - 6`, and the row tops are computed the same way. A 500 px panel should still give 94 px buttons at tops 3, 103, 203, 303 and 403.

The same tidy-up is going into the related form code. There, loop variables like `a`/`a1` and `xt2`/`xt3` become descriptive names, and in the grid-sizing method `uh`/`uy` become `alanGenisligi`/`alanYuksekligi`. That method also has unused `x`, `y` and `s` declarations, and those go too; the names `x` and `y` get reused for the position counters. None of this reaches into this file's members, so nothing else needs adjusting here. I should still build the whole project to catch any reference I missed.

Since this is purely a refactor, testing means confirming behaviour is unchanged:
- The printed slip still shows the date, subtotal, KDV, total, discount rate, discount amount and the wrapped fiş number. An id of 1234 with a limit of 1000 should still print 234.
- Removing a product deletes only the first line with the focused `stokid` and recalculates the totals.
- Resizing the panel gives every button the same height and the same tops as before.
- Resizing the form still scales the tab buttons proportionally.